The history-statistic lookup decides which calculation path an item takes by comparing it against a bare number, 101. That hides what the boundary means and breaks quietly if the capability item numbering changes. The routing should follow the item definitions themselves.

GetHistoryStatistic sends an item to GetHistoryPPIStatistic when it is at or below SPCProcessCapabilityRecord.SPC_PPK_CALC, or at or above 101. Anything in between goes to GetHistoryCalculatedValueStatistic. The literal 101 is probably the index of the first observed PPM item, SPC_PPM_LSL_OBS_CALC. I want both comparisons to use that constant so the split stays tied to the record's definitions. I still need to confirm the constant really equals 101. If it does, routing is unchanged: an item equal to the boundary still takes the PPI path, and anything below it but above SPC_PPK_CALC still takes the calculated-value path.

The else-if test is redundant, since any item that reaches it is already below the boundary. I keep its shape and only swap the number, so the edit stays a pure substitution. Tests should check that an item exactly at the boundary, one just below it, and SPC_PPK_CALC itself each reach the expected helper. They should also check that the values returned for representative items match the current results.